The configurator source carries redundant casts: phase values are cast to Phase even though they already are that type, a baud rate is cast to int, and clones are downcast with "as". They add noise, hide the real types and invite mistakes. Remove them without changing behaviour.

Here `definitions[0].Phase`, `definition.Phase` and `Definition.Phase` are all wrapped in `(Phase)` before the switch statements and before `phaces.Contains`. The cast only makes sense if the property's declared type is something else, such as an int. If the property is already typed as `Phase`, the cast does nothing and suggests an int-to-enum conversion that never happens. I plan to drop it in all three places: the switch over `definitions[0].Phase`, the filter that builds graphs, and the later switch on `Definition.Phase`. The case labels `Phase.A`, `Phase.B` and `Phase.AB` keep working only if the property really is `Phase`, so before I touch anything I need to check its declaration. If it turns out to be an int, the casts have to stay or the type itself has to change.

The same cleanup runs through other files. `(int)this.baudRateMin` and the `Clone() as ModbusAddressConfiguration` calls go too, which presumes `baudRateMin` is already an int and `Clone()` already returns `ModbusAddressConfiguration`. Both assumptions need checking. If the `Clone()` or phase assumption is wrong, the build fails at compile time. `SelectedItem` takes an `object`, though, so a wrong `baudRateMin` type would still compile. A clean build is therefore the main test only for the others. A behavioural check is still worth doing: views should pick up the same phase graphs as before.